Several values in the measurement and display code use sensor-count names where the value only happens to match. Examples are the measure type checked after reading data and the pixel gap between the charts and the sensor checkboxes. The code reads as if these depend on how many sensors exist. If the sensor count ever changed, measure type 12 would stop being averaged, protocolled and shake-calculated, and the checkboxes would move. These values should stand on their own and keep today's behaviour whatever the sensor count is.

After DoVoidProtocol, the code decides what to do by comparing tmp with 0, 8 and SensorAnzahl_HT for averaging and the protocol, and with 4, 8 and SensorAnzahl_HT for DoCalculateShake. The comment says the same. tmp is a measure type code, and the third case is probably type 12, so SensorAnzahl_HT is probably 12 only by coincidence. The layout code next to zg1 and zg5 places SensorOn1 and SensorOn2 at the chart's right edge plus SensorAnzahl, which is a pixel gap and probably 10. The loops over SensorAnzahl_HT that place one checkbox per sensor really do mean the sensor count, so they stay as they are.

I use the plain literal in each spot and rewrite the comment to name type 12. I don't add new constants: each value appears in only a few unrelated places, and some shared names would just repeat the same mistake. The same mismatch shows up in other places: a case label in the read-process switch, window MinimumSize, tooltip delay, label sizes, the retry count in ErrorHdl2 and designer sizes. Those use STUETZSTELLEN, Teil, ADWERTARRAYLENGHT, SensorAnzahl and SensorAnzahl_HT the same way, so they need the same fix. I check each remaining use of these names by hand to tell real counts from coincidences.

Behaviour should not change. A test should check that types 0, 8 and 12 run Average and DoProtocol, that types 4, 8 and 12 run shake calculation, and that the checkbox x-position stays 10 px right of each chart even if the sensor count constant is changed.